Several lifecycle bugs show up in play. If sound is switched off and back on while a clip is playing, that clip's audio source can go back to the free pool twice. Two bullets hitting a soldier in the same frame can destroy it twice, so the yell plays twice and the points are counted twice. Shots and field rows leave empty "New Game Object" objects in the scene. Each case should happen exactly once and leave nothing behind, so that pooled sounds are not shared, the score stays right and the scene stays clean.

The level tests already cover the pause menu and the enemy-hit cases, but none of them checks for double release or double destruction. Today the sound controller keeps a private _freeAudioSource list. A clip's source returns to that list when playback ends, and probably also when sound is toggled off. Doing both puts the same AudioSource in the list twice. Later requests can then hand one source to two callers. On the soldier side, a second hit in the same frame probably reaches the destroy path before the first one finishes. That runs the yell and the point award twice. The stray "New Game Object" entries point to a GameObject being constructed and never used or never destroyed, likely in the shot or field-row setup.

I'll fix each at the source, making release and destroy happen once, rather than having the tests tolerate duplicates. For the sound case I will read _freeAudioSource by reflection after choosing a weapon, toggling SoundOff then SoundOn, and waiting 1.5 seconds. No entry should repeat. Because the test reaches into that singleton, the session setup also needs to reset SoundController's _instance, so the state does not leak between tests. For the soldier I'll call hit twice back to back with damage 10. I'll assert that "SoldierYelling" appears once in the output written after that point, and that currentPoint grew by exactly Model.point.

The same once-only theme runs through the related work. GUIUtils now destroys the texture it builds per call. The run-out timer should not keep starting coroutines after the level fails, and the mission test checks that the count stays flat over another second. The tank state unsubscribes its joystick handler before changing state. The special-level check in GameController skips the mission check when _specialMission is null, as on Mars. Each test should pin down its count, not just that something happened.